Several reference-list repositories have no test coverage. These are religions, risk assessments, screen labels and addresses. Today nothing confirms that the lists come back sorted by name, or that the "does this name already exist" checks ignore the record being edited. Label upserts that should overwrite a caption are also untested, as is the split between the addresses already linked to a contact and those still available. A single database-backed test is wanted to pin these behaviours down, so that edit screens and dropdowns don't quietly regress when the queries are changed.

These repositories already exist and are used by edit forms and pick lists, but nothing exercises them against a real database. Other test classes in the suite use a disposable `Database` with raw `Execute` inserts and then call the repository singletons, so I'll follow that pattern. I'll add one fact alongside the existing cost-centre tests in this class.

The behaviour I care about for the lists is ordering. `GetListAllReligion` should come back alphabetically by `REL_Description`, so I'll insert "Sikh" before "Buddhist" to make insertion order differ from the expected result. `GetListAllRiskAssessmentList` and `GetListAllAddresses` get the same treatment, with three names each. For risk assessments there is also a per-company variant driven by `Link_CMP2RAL`. Linking C1 to codes 1 and 3, and C2 to code 2, checks both the filter and the ordering within it.

The name-exists checks are easy to get backwards. I'm reading them as "does some other record, not this id, already use this name", because that is what an edit form needs. So with Buddhist at id 2, checking id 1 for "Buddhist" must be true and checking id 2 must be false. Risk assessments get the same pair using "Forklifts" at code 2. If the real semantics turn out to differ, these assertions will show it immediately, so I still need to read the query before trusting my expectation.

Labels are keyed by type, and `AddOrUpdate` should overwrite rather than duplicate. I'll write EMP twice, ending with "Colleague", and CMP once. `GetAll` should then return exactly two rows ordered by type. `GetLabelsByType` gives the whole record, and `GetLabelsValueByType` gives the caption, or null for an unknown type such as "DEP". That null case matters because callers probably fall back to a default caption.

Addresses are the trickiest part, because current versus available depends on the contact link table. Rather than inserting into it directly, I'll go through `Contact_AddressesRepository.AddCodesListByContact(5, ["2","3"])`, which also exercises the string-code conversion. Contact 5 should then see Bank Street and Dock Road as current and only Mill Lane as available. Together the two lists should exactly partition the full address list. No other production code should need to change unless one of these expectations fails.